The player wrapper in DSS.GUIControlLib no longer builds against the current player and device libraries. The enum members and methods it uses have been renamed or reshaped there: noise cancel, recording sensitivity, device type, channel separator, microphone type, result codes, and the signature of saving the play position. The wrapper has to compile against those libraries again, and each setting has to keep reaching the player as the matching value. Otherwise the noise slider, the channel combo, device classification and the microphone polling loop would stop working or pass wrong values.

The wrapper forwards UI choices to the player using enum members that the libraries no longer have. The noise slider's 0–3 value becomes NCParam.None, Low, Normal and High. The fallback used when the Other Setting option manager cannot be read also sets NCParam.None. When no player is available, RecordingSensitive returns AudioRecSense.Middle. Devices are tagged DeviceType.Minoza or DeviceType.General, depending on DeviceController.IsMinozaAudio. The channel combo maps to CSParam.AllFix, Fix, Continuous and AllContinuous. The cause is not a logic bug. The wrapper was written against names that the player, device and option libraries have since dropped, so each call site has to move to the names those libraries expose now.

Most fixes are one-to-one renames, and I line them up by position. The noise slider becomes Off, Low, Middle and High. That matches the reverse mapping in the button-interface code, which is also moving from NC_DISABLE, NC_AUTO, NC_HIGH and NC_MAX to Off, Low, Middle and High, so the slider round-trips the same way in both directions. The default sensitivity becomes AudioRecSense.Dictation. The two device-classification loops use Company for devices that IsMinozaAudio recognises and Other for the rest. The channel combo maps 0 through 3 to CSParam.Off, Lch, Rch and Mono, because those are the four values the player now offers. This is a real change of meaning, not a spelling change. I want to check that the combo's item order in the UI actually reads off, left, right, mono.

SavePlayPosition is the one shape change. The player's method no longer takes the force flag and always writes the position. I could remove the isForceWrite parameter from the wrapper, but callers elsewhere pass it. Keeping the public signature and ignoring the argument avoids touching every caller, and a short comment will say the flag no longer decides anything. Callers that pass false and expect the option manager to suppress the write will now get a write anyway, which is worth a look.

In the microphone lookup, the check against MicrophoneSetting.MicType.Setting becomes MicType.Mic_PC, the member the setting type now offers for this case. The polling loop also needs new result codes. The local starts as ResultCode.ERROR_FAIL instead of NG. Then, if the locked section never assigns it, the loop breaks at once rather than spinning. The retryable set was "not found valid value" and timeout. Now it is CommonError_NoData, meaning no microphone yet, and CommonError_ExclosionEror, which by its place seems to mean a mode change in progress. That name is odd, but it is what the library exposes. Every other code, success or failure, still ends the loop. retryMax is still cGET_MIC_WAIT / cGET_MIC_INTERVAL.

The same migration reaches other files in the library. DssPriorityStatus.DefPriority becomes Normal, ResultCode.NODEVICEERR becomes ErrorNoDevice, and DictationStatus and DictationProcess members get new names. EndTranscription_ForDNS now takes out parameters instead of ref, and DeviceTypeKind.Unknown becomes NONE. Those go alongside so the whole library builds together.

Tests should check several mappings. The noise slider should go from 0–3 to NCParam and back, and the channel combo from 0–3 to Off, Lch, Rch and Mono. A Minoza device should be tagged Company and any other device Other. With no player, RecordingSensitive should return Dictation. SavePlayPosition should write whether the flag is true or false. The mic loop should retry only on NoData and the mode-change code, and should stop immediately on success, on a hard error, and on the ERROR_FAIL initial value.